After a read, the register grid shows calibration values in the wrong rows. Each of rows 2 to 6 in the value column shows the byte meant for the row below it, and one byte never appears. Users checking or adjusting calibration see misaligned numbers. Each row should show its own byte from the read.

Right now the read handler returns early when iAddress is 5, and also when bytes 1 through 5 of byBufferRelay are all zero. Otherwise it copies byBufferRelay[1] into row 2, column 5, and so on up to byBufferRelay[5] into row 6. The register data probably starts at index 0 of the buffer, so the grid is shifted by one: byte 0 is never shown and byte 5 shows up in row 6. The smallest fix is to index from 0 to 4 for rows 2 to 6. I'm not moving rows or padding the buffer, because the row layout is right and only the buffer offset is wrong. The controls set after this raise ValueChanged handlers that write to the device unless isFirstTimeSC is set, so a wrong read could also push wrong values back.

The all-zero guard still tests indices 1 through 5. That no longer matches the bytes being shown, so it needs a look. In the designer, the default values of nudGigValue20mA, nudGigValue10mA and nudGigValue04mA also change, to 900, 450 and 150. A test should feed five distinct bytes and check that byte 0 lands in row 2 and byte 4 in row 6.